The display renderers for weighing samples are harder to read than they should be. In this file, the barycentre positions are built with casts that look redundant and bury the actual arithmetic. The loop over the foot sensor zones uses bounds named min1 and max6, which describe their starting values rather than what they mean. Sibling renderers have similar problems: vague local names and hard-coded axis coordinates. I want a readability pass that makes the intent obvious without changing what is drawn on screen in any mode.

In the bipodalic drawing path, BG, BS and BD are each a Vector2 placed at 219 plus the barycentre X times DisplayPesate.XShift, and at 200 minus the barycentre Y. Every component is wrapped in an explicit float cast. The exercise-mode path builds BG the same way, with both axes scaled by EsameBio.ScalaShift. If the barycentre components and the shift factors are already float, which is probably the case, then 219f plus a float product is already a float. Subtracting a float from the int 200 also gives a float. The casts then add nothing but parentheses, and dropping them leaves the same values. I still need to confirm the declared types of BaricentroGenerale, BaricentroSinistro, BaricentroDestro, XShift and ScalaShift. If any of them is a double, the cast carries the narrowing and has to stay, or the Vector2 constructor won't accept the value.

The sensor-zone loop runs over indices 1 to 6. Zones 1–3 are the left foot and 4–6 the right. Sinistra lowers the upper bound to 3, and Destra raises the lower bound to 4. The names min1 and max6 read like constants, yet the code reassigns them, which is misleading. I'll rename them to primaZona and ultimaZona to say what they hold. The existing comment already explains the ranges, so the loop condition and its inclusive bounds stay exactly as they are. I'm deliberately not replacing the loop with a table or an enum-to-range helper. The two conditional assignments are short and clear, and a restructure would widen the change for no gain.

The same pass applies to the sibling renderers. There, e becomes esame and pesata2 becomes pesataCorrente. The GDI local named after GDI_Device becomes g. Hard-coded central-axis coordinates are replaced with xassexG where a comment or the layout shows they match, such as 243 on the wide plane. The one literal replacement that no comment backs is the 130 axis in the single-foot GDI renderer. Replacing it assumes xassexG is 130 in that class, so I have to check that class's value before swapping it in. Otherwise the axis would move.

Nothing is meant to change visually, so the useful test is a pixel or coordinate comparison. Feed fixed samples in Entrambi, Sinistra and Destra modes, plus an EsameBio exercise. Then check that the sprite positions and axis lines land at the same coordinates as before, for example X = 10, Y = 30 with ScalaShift 2 still at (239, 140). Also check that the zone loop still visits 1–3, 4–6 or 1–6 depending on the mode.